This client view reaches the infrastructure utilities through a namespace alias and writes `Utilities.MessageHelper.ShowMessage(...)`. Other client views import the utilities namespace directly and call `MessageHelper` unqualified. It should follow that same convention so the codebase reads uniformly and stays easy to maintain.

The file declares `using Utilities = ObdaVel.Infrastructure.Module.Utilities;` and prefixes each message call with `Utilities.`. I can see two such calls: the empty code-or-name validation message, where it also sets `e.Cancel = true`, and the confirmation in `Show_Save`. The new views in the client projects all use a plain `using ObdaVel.Infrastructure.Module.Utilities;` and then call `MessageHelper.ShowMessage` directly. This view is the odd one out. I'll switch to the plain using directive and drop the `Utilities.` prefix from both calls.

Behaviour stays the same, because the message strings and the cancel logic don't change. The risk is an ambiguity. Importing the whole namespace could bring in a type whose name clashes with one from `ObdaVel.Infrastructure.Library`, `Controls` or `System.Drawing`. I still need to check that `MessageHelper` and the other names used in this file resolve to one type each. A successful build is the real check here. A runtime test adds little beyond confirming that the validation message and the save message still appear.